When a shapefile is read and saved again, its .dbf fields lose their declared widths and decimals. For example, a field of type N(12,3) comes back with the package's default sizes. Also, an empty value in a field named "Id" comes back as a number instead of staying empty. Saving over a file should keep each field's width and decimal count. Empty Id values should stay empty, so that round-tripping a layer does not quietly change its data.

Today DbaseFieldDescriptor keeps Name, Type and Length, but ToDbfField ignores Length. It only cuts the name to 10 characters, maps decimal to a default DbfNumericDoubleField, and otherwise builds a default field for the type. The constructor of DbaseFileHeader copies f.Length but not the scale. So the widths we read are thrown away on write. I'll add a DecimalCount property, fill it from NumericScale, and when Length is positive, build sized fields for string, int, long, double and decimal: character, Int32, Int64, double with decimals, and decimal with decimals. Types not in that set still go through the old path. For the Id issue, the package numbers the empty values of a field named "Id" in any case. Renaming the field would change the file, so I'll append a NUL, since the header pads names with NULs anyway and the stored name stays the same.

The writer has to cooperate. Descriptors built fresh have no Length, so when the target .dbf already exists I'll read it and copy Length and DecimalCount onto same-named, same-typed fields whose Length is 0. The test should write a file with N10.0, C20.0 and N12.3 fields, read it, add a row with an empty ID, and save over it. It should then check that the field sizes are the same and that the empty values are still DBNull.